The security program cannot be built or started. The drive list's view model depends on a shared program model that nothing provides in usable form, and there is no startup that loads the string table, opens the main window and lists the attached drives. We need that model: it holds the drive list and the selected drive, follows drives as they are plugged in and removed, supplies the localized application title, and shows information and error dialogs over the main window. It should also be easy to build in unit tests from a device manager.

DevicesViewModel keeps a readonly SecurityModel and relies on it for the selected drive and for anything that reaches beyond the list itself. I need that model to exist beside the view models and to implement IAppDataModel, so the drive view models can ask the program for dialogs and the title. I will pass the DeviceManager in through the constructor rather than have the model reach for a global or a static. That way the startup code and the tests can each build one with new DeviceManager(). In the constructor I create the DevicesViewModel and subscribe to DeviceArrived and DeviceRemoved, so hot-plugged drives go straight into the list.

Drives that are already attached when the program starts are handled in UpdateModels. It walks DeviceLayer.Devices, adds each one and then calls RefreshDeviceViews. The new App startup loads the locale first, then builds the model and the window, shows the window, and only then calls UpdateModels. ApplicationTitle reads "APPLICATION_TITLE" from LocaleMgr, so the locale has to be loaded before anything asks for the title. One edge case: a drive could both be in the startup enumeration and raise an arrival event. I still need to check whether AddDevice ignores a model it already holds; the meaning of its second argument also needs a look. ShowDialog goes through Application.Current.Dispatcher.Invoke, because device events probably arrive on a non-UI thread. An ErrorViewModel gets the error icon and any other dialog gets the information icon. The WDLog using and the SecurityMode alias can probably go; the DeviceLayer and WDLocale namespaces come in.

The tests should pin down several things. Selecting a drive writes through to model.SelectedDevice. A locked drive lands on its unlock capability. A drive whose device model is gone is refused. Each attempted change, even a refused one, raises SelectedDevice. RefreshDeviceViews reselects correctly for locked, open and unlocked drives.